Dialogs shown over Inventor each work out their own placement from Inventor's window and the user's saved position and size. I want one shared way to do this on the common form base. The dialog should restore the saved location and size, or else open just inside Inventor's main window. It should never be smaller than its minimum, and a fixed-size dialog keeps its designed size. The classic properties dialog should use the same default base form.

SetLocationAndSize already does the real work. It takes a saved location, a fallback point, a size and a default size, and it makes the default size the MinimumSize, so a smaller saved size gets enlarged to it. What's missing is a short way for an Inventor dialog to call it. Each caller has to build the fallback point from the Inventor.Application window itself. It also has to remember not to apply a saved size to a form that isn't meant to be resized. I'll add a small public wrapper that takes the Inventor application, the saved location and size, the minimum size and a sizeable flag. It passes app.Left + 100 and app.Top + 100 as the fallback. When the form isn't sizeable it passes the form's current Size instead of the saved one, so a fixed dialog keeps its designed size. minSize still acts as both the default and the minimum. I'm not re-implementing the clamping, so whatever edge cases SetLocationAndSize covers, such as an off-screen saved location, stay its job. I'm only changing what goes into it.

FrmEigenschaftenKlassisch moves from ITFormTemplate to ITDefaultForm so it can use this. While I'm in the file, I'll spell out the parameter types of ListControlTexts and CollectControlTexts as Control.ControlCollection. Inside a Form-derived class, a bare ControlCollection can bind to the nested Form variant. That is probably narrower than intended for the recursive walk over child controls. A test should check three things. A non-sizeable form keeps its Size. A sizeable form gets at least minSize. With no usable saved location, the form lands 100 px inside Inventor's window.